When a log file upload ends before any bytes arrive, whether it fails, is cancelled or completes as an empty file, the System Health browser never notices. It keeps waiting in the pending step and never reports the failure, the cancellation or the move to the next file. A terminal status should end the file's step even when no data has been received.

In the REQUEST_FILE_PENDING branch of operationTimer_Tick, the code re-enables the timer and returns early while the status has an empty CurrentFile or SerialNumber, or a Progress of zero. A little further down there is a second early return on Progress == 0 alone. Both guards run before the Complete, Canceled and Error flags are checked. So a status that arrives already finished with zero bytes always hits a return, and the state never leaves pending. I want to keep these guards so that nothing is shown while no data has arrived. I will bypass them only when Complete, Canceled or Error is set, and update the comment to say so. Dropping the Progress checks entirely would make the display react to empty interim statuses. There is probably another return in between that compares the file name with the requested one; it still needs a look to make sure an ended status reaches the flag handling.

For the test, I build the browser with a null client, an empty device list and a LogFileUploadStatus parsed from JSON with Progress 0 and one flag set. I force operationState to REQUEST_FILE_PENDING through reflection, invoke the tick, and assert that error leads to REQUEST_FILE_FAILED, canceled to REQUEST_FILE_CANCELLED, and complete to REQUEST_FILE.